The property API spreads the same idea over several loosely named methods: TextDepth and TextAltitude, and on lengths ToDouble, GetValue and GetAbsolute. Callers can't tell what each one actually returns. The names should say plainly what is resolved and in what unit, so layout code reads unambiguously.

Here the line-height code computes depth and altitude by passing the font's descent and ascent, scaled by the computed font size, into Properties.TextDepth and Properties.TextAltitude, then subtracting alignment.Baseline.Length. The bare names read like plain getters, but they take a raw measurement and give back a resolved extent. They are being renamed to ResolveTextDepth and ResolveTextAltitude to match that. In the same sweep, other callers move off ToDouble, GetValue and GetAbsolute onto GetPoints and ToNumber. I'm keeping the arguments and the baseline subtraction as they are, so the depth that later gets negated into lineBelow keeps its meaning.

This is a pure rename. I still need to check every call site and any subclasses or overrides of the Properties members, because a missed one won't compile. A good test computes lineBelow and lineAbove for a known font and size and checks the results are the same before and after the rename.